The save/load menu test compares the six biome tilemaps in its own way. It joins each map's cells into a string and compares the strings in order. WorldTests already has a better check that looks at every painted cell with its tile. Both test classes should use the same check so they stay consistent and don't depend on cell order.

WorldTests holds a private static Biomas array (the first six of Program.Mapas) and a Tiles helper. Tiles builds a HashSet of map name plus cell key plus tile name for every painted cell. MenuTests repeats the Take(6) itself and snapshots each Tilemap by string.Join over its cells dictionary. That check depends on enumeration order and on how a cell pair turns into a string, which is probably not the tile name. So it may pass or fail for reasons unrelated to whether the loaded world matches the saved one.

I'll move Biomas and Tiles into the EngineTest base class as protected members. I'm not copying them again, because both suites derive from EngineTest and a second copy would drift. The base class then needs the System.Collections.Generic, System.Linq and UnityEngine.Tilemaps usings. WorldTests drops its private copies and calls the inherited ones unchanged. MenuTests snapshots Tiles(Biomas) before leaving for the main menu. After reloading it asserts SetEquals, which ignores order but still catches a missing, extra or changed tile.